When a page throws a server exception during a test, the test helper fails with only a generic "does not contain exceptionMessage" assertion. We need to see which page failed and what the exception message said. Without that, diagnosing failures in the new envío tests is slow.

Right now both the GET helper and the postback helper in Sitio store the response in Pagina and Ultima. Each then asserts separately that Pagina does not contain "exceptionMessage". When that assertion fails, xUnit prints the entire page body, or a truncated piece of it. It does not say which URL failed or what the exception text was. I'm about to add tests that drive several redirects, such as men to env, inisel2 and inisal. Those tests go through lnkmenu_Click, whose drop call names the database quarimex2013 while the next call uses quarimex$2013, so this matters.

I'll pull the check into one private method, SinError, and have both helpers return its result. It uses a regex on `exceptionMessage">([^<]*)` to capture the text up to the next tag. It asserts False on the match, with the message made of Ultima plus the captured text. A page that contains "exceptionMessage" without that `">` markup no longer trips the check, which loosens it slightly. The file probably needs a using for System.Text.RegularExpressions. A test should pin down that a failing page reports its path and message.